Several local variables in the flash/diagnostics code have names that say nothing about what they hold, which makes the logic hard to read and review. Examples are `num` and `num2` in the hex-string-to-bytes conversion, `val` for the flash job's start-communication flag, `val` for a request parameter's value, and `@base` or `iSpService` in the service lookup helper. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

The hex conversion loop steps through `displayedString` two characters at a time. It computes `num = i / 2` as the target position in `convertedBytefield` and stops when that position equals the array length. It takes one or two characters into `num2` and parses them with `NumberStyles.HexNumber`. `num2` is a string, yet its name suggests a number, and that is actively misleading. I'll rename them `byteIndex` and `hexDigits`. In `UpdateOptions`, `val` receives the out parameter from `HasFlashJobInludeStartCommunication` and is then copied into `flashModel.FlashJobStartCommunication`, so `isStartIncluded` fits the bool it holds. In the parameter-building code, `val` is `reqPara.Value`, which is checked for `bool` to add true/false entries and then assigned to `item.Value`, so `parameterValue` describes it.

In the service helper, `iSpService` and the pattern variable `@base` are unclear. The escaped keyword in particular reads oddly. `registeredService` and `typedService` say what each one is.

I'm deliberately not restructuring anything while I'm here. For example, I'm leaving the odd-length handling, the break condition, the exception handling and the misspelled `HasFlashJobInludeStartCommunication`, which belongs to an external interface and isn't mine to rename. Every renamed symbol is a local or a pattern variable, so nothing outside each method needs to change. I only have to make sure each new name doesn't collide with another local in the same scope. Existing tests should pass untouched. If the hex conversion lacks coverage, it's worth pinning down the documented case where "1A2B3" yields 0x1A, 0x2B, 0x03. That case guards the odd-digit substring length, which is the easiest thing to break by accident while editing that line.